When the ZIP code is shorter than five characters and you tap Done in the Add Location form, a warning should appear and the form should stay open so the code can be fixed. Under Mono the form closes anyway, so a location with an invalid ZIP code can go through. The form has to stay open until the ZIP code is valid.

Right now menuItemOk_Click sets DialogResult to OK and then calls Close. FrmAddLocation_Closing checks for OK together with a ZipCode length under 5, and in that case it cancels the close so the user can correct the code. The form is shown modally, so setting DialogResult already ends the dialog. The extra Close is the problem. Under Mono it closes the form even when Closing has cancelled, so a short ZIP code slips through. I'll remove the Close call and keep only the DialogResult assignment, with a comment explaining why.

Reworking the Closing handler is the other option, but it already does the right thing, so I'll leave its logic alone. Only its comment needs updating, because it still describes OK as set before Close. A test should enter "606", expect the "ZIP Code is a required field." message, check that FrmAddLocation is still open, and then accept a valid five-digit code.